When the server sends a List A, B or C document code the app does not recognise, including the "select a document" placeholder, the document type comes back as Unknown. It should come back as NoDocSelected, so the app treats an empty choice as "no document chosen" rather than as an unrecognised one. The List A title mapping should keep returning Unknown.

ApiCodeMap.ToValue falls back to default(TEnum) when a code is null or missing from the values dictionary. That is Unknown for every enum, so a map has no way to ask for a different fallback. In the document-type maps, SelectDocPk is also explicitly paired with Unknown, so the placeholder code resolves to Unknown too. I will have the constructor take the fallback value as a required argument, store it, and return it from ToValue. The title converter passes Unknown and keeps its current behaviour. The List A, B and C type converters pass NoDocSelected.

For the placeholder itself, I will pair NoDocSelected with SelectDocPk ahead of the existing Unknown pair. Then NoDocSelected is the value that code returns, and ToCode still gives SelectDocPk for both values. This relies on the constructor keeping the first value when two values share a code, so I need to confirm it does that and does not overwrite or throw. I will document that rule on the constructor. Tests should cover SelectDocPk, an unknown code and null (each giving NoDocSelected), ToCode for both values, and the title map still returning Unknown.